When a field update runs its hooks, the datastore's [OnUpdate] methods run only after the field has already been saved. They cannot refuse the update or adjust the final value in time. They should run before the validity check, as the "item-update-before" listeners do, so they can veto or alter an update.

Right now Update() triggers "item-update-before" when TriggerHooks is set, then checks IsValid, performs the update, and only afterwards invokes OnUpdateAttribute.Hooks together with "item-update" and the local Hooks.Trigger. An [OnUpdate] method that calls Invalidate or changes FinalValue therefore acts too late. The stored value is already written. The fix is to move the OnUpdateAttribute.Hooks.Invoke call so it runs right after the before-hook trigger, inside the same TriggerHooks guard. That way both kinds of listener see the item before IsValid is read. I'll update the doc comment to say this. I'm keeping the after-hooks unchanged, so they still fire only when the update succeeds.

Other pieces probably need to move with this. The context's WEBSITE now comes from DatastoreItem, and the API layer no longer sets the error message itself. Both still need a look. A test should show three things. First, an [OnUpdate] method that invalidates the update stops the save. Second, a value it changes is the value that gets stored. Third, the after-hooks do not run on a refused update.